The main-window tests only exercise connecting, enabling axes and a few TCP commands. Most of what users reach through the menus and the Mount tab is untested: sync, add to model, find home, setting and returning to park, the spiral search buttons, the slew time constant, the RMS curves on the tracking graph, cross-thread notifications, the log window, starting and stopping the TCP server, and the tool windows. Many of these open confirmation boxes, which currently block a test. I want all of these flows covered by tests that drive the real form, so regressions show up before release.

The fixture creates the main form and gives tests helpers such as Get, Call and Run. ConnectAndEnable clicks buttonConnect and the two axis enable buttons with PerformClick. That probably works only while those buttons sit on the visible tab. A button's PerformClick does nothing if the button cannot be selected, and a button on an unselected tab page is not visible. Once tests switch tabs or open other windows, the connect step could silently do nothing. So ConnectAndEnable first selects tabPageMount in tabControlLeft.

Most of the new flows start from the main menu. I will add a small Menu helper that takes a path of item texts, such as "Mount", "Find home". It walks menuTop's ToolStripMenuItems by Text and clicks the last one. Matching on the visible text instead of field names keeps the tests close to what a user does, and they fail loudly through First if an item is renamed.

The hard part is the confirmation and error boxes. They are ThemedMessageBox instances shown modally, so a test that clicks Sync or Add to model would block forever. I could add a message-box abstraction to the form and stub it. That would change production code only for tests, and it would skip the real dialog. Instead, an Answering helper hooks Application.Idle before running the action. Idle still fires inside the modal loop. The handler looks for a visible ThemedMessageBox, unhooks itself, records its Message, and clicks the button with the requested text. To find that button it searches the box's control tree recursively, because the button may be nested in a panel. It returns the message so tests can assert on the wording. If no box appears, the handler stays hooked, so it should only wrap actions that really show one.

The tests themselves pin down specific outcomes. Sync makes the reported apparent Dec match the entered value to three decimals, then syncs back to the original. Add to model shows the entered RA ("RA: 05:55:10") in the confirmation. The PointXP calibration count stays unchanged, presumably because the PointXP gate rejects the point here. Find home with axis 1 disabled reports "Axis 1 must be enabled before finding home"; once the axis is re-enabled, both axes become position-initialized. Set park answers "Set Park", slews 5° up, then parks, and the altitude returns to within one decimal. The spiral test sets a 2 arcmin spacing, checks that the next step moves by that total, and checks that reset returns the RA offset to zero. The slew time constant is applied to PathTimeConstant. The RMS checkbox toggles every _axisRmsArcsec curve. A notification raised from another thread lands in the notification list, and File > Log opens the NLog window. The TCP server menu items close and reopen port 19230. Finally, each tool-window menu item opens exactly one new visible form.

Shared state needs care because tests touch the same mount. Sync restores the original Dec, the slew time constant is put back, and the TCP server is restarted. The window test hides each form it opened rather than closing it. That leaves owned forms alive at teardown.

That is why the fixture's Dispose changes too. It currently closes the main form and then disposes owned forms recursively before the form itself. With many hidden owned windows still around, I would rather dispose every owned form recursively first, while the owner is still open, and then close and dispose the main form. This keeps the Mono finalizer problem described in its comment from surfacing.